In UnfinishedDocsExists, the local flags are named as though they mean "is closed", but each one is true when an open (unclosed) document of that type exists. Anyone reading the method gets the opposite meaning. The flags should be named for what they hold, and the method's behaviour must stay exactly the same.

UnfinishedDocsExists calls GenericRepository.Exist for Accept, Move, MoveOut, Sale and Invent, each with the predicate IsClosed == false. So every flag is true when at least one unclosed document of that type exists, and the method returns their OR. The names isClosedAccepts, isClosedMoves and the rest say the reverse. Someone changing this method, or a caller trying to match it, could easily flip a condition by trusting the name. The logic is right; only the names are wrong.

I'll rename the five locals to hasOpenAccepts, hasOpenMoves, hasOpenMoveOuts, hasOpenSales and hasOpenInvents, and update the return expression to match. I'll leave the predicates, the order of the repository calls and the method's name and signature alone, so callers don't change. I'll also avoid restructuring the method, for example folding it into one expression with short-circuiting. That would change which queries run and mix a behaviour change into what should be a pure rename. There's nothing new to test. Any existing test should still pass, giving true when any one type has an open document and false when all are closed.